When a big white wall is edited and its remaining supply is down to fewer than ten, dragging one end does not stay within what is left. The segment's cost and its drawn length can disagree with the budget. Whatever the drag, a segment should cost no more than the wall has left, and its length should match that cost. Otherwise the wall is mis-drawn or the supply miscounted.

The existing obstacle test places a big white wall, cancels, and checks that leftBigWhiteNum is back to 40 with no saved obstacle data. I want to extend that scenario. First I reopen the wall through the preview item's icon and the panel's edit button. Then I drag the head out and add a node. I drag the tail back so the second segment takes most of the supply, leaving only a couple of units for the first. Last I nudge the head again. The clamp that keeps a dragged end within the remaining supply probably assumes at least a ten-unit allowance, or rounds in a way that only works for larger remainders. So with a small remainder the cost and the end position drift apart, or go past what is left. The fix belongs in how SetObstaclePanel limits a drag. It should cap the segment's cost at the true remainder. It should also place the end point at the length that matches that cost, not at the cursor.

The test should pin both halves. The costs array should read 2 and 38, adding up to the full 40. The first segment, measured between GetPoint(0) and GetPoint(1), should be about 10 long, compared to one decimal place. Player.Errors should stay empty. I should check that the budget can never go negative on the way there.